The named argument `strict:` on `AccountingDefaultsService.ApplyCashAsync` and `ApplyCostCenterAsync` reads as if it loosens or tightens validation. What it really decides is whether a value must be resolved. Callers should say that directly, so that voucher defaulting code reads correctly and cannot be misread.

The voucher save path resolves defaults through two methods. `ApplyCashAsync` is passed `strict: true`, and its result is unwrapped with `!.Value`. The comment above it already says every saved voucher carries a cash account. `ApplyCostCenterAsync` is passed `strict: false`, once for the header `CenterID` and once per line, where it falls back to `storedForLine ?? request.CenterID`. The flag's real meaning is "must end up with a value", and "strict" hides that. Renaming the parameter to `required` in the service makes each call site state its intent. It also makes the null-forgiving unwrap on the cash call easier to justify.

Because these are named arguments, every caller across the project has to switch from `strict:` to `required:` together, or it stops compiling. That includes other voucher or invoice paths I still need to check. Behaviour should not change, so existing tests are probably enough. One should still confirm that a missing cash box with `required: true` fails as before, and that a null center with `required: false` comes back null.